In the rating-based reward logic on downloaded-level completion, two local variable names say the wrong thing. The counter read from and written back to the "GhostLevelsCompleted" preference is called ratingsCompleted, and the running "Level" value is called levelPercentage, though it is no percentage. Please rename both so each matches the preference it holds. The goal is readability only, and behaviour must stay exactly the same.

Right now the method reads PlayerPrefs "GhostLevelsCompleted" into a local named ratingsCompleted. Cases 4, 5 and the default of the rating switch increment that local and write it back. Afterwards the code adds levelsToAdd to PlayerPrefs "Level" and stores the sum through a local named levelPercentage. Neither name fits. The counter holds completed ghost levels, not ratings. The sum is a plain accumulated level value that is incremented, never treated as a fraction of anything. Whoever reads this next has to work out what each value really is, and the comment above the switch talks about the "Level" value, not a percentage. I'm renaming them to ghostLevelsCompleted and level so each mirrors its preference key.

This is a pure rename inside one method. Both locals are method-scoped, so nothing outside depends on their names. I'm not touching the preference key strings, the increments or the levelsToAdd values of 10, 15 and 20, because those drive saved data and changing a key would strand existing player progress. Before settling on the short name level, I still need to check the rest of the enclosing scope for a field or local already called level that the new one would shadow or clash with. No new test is needed beyond confirming the project compiles. A quick check that the rating-4, -5 and default paths still bump "GhostLevelsCompleted" by one and "Level" by the right amount would confirm nothing shifted.